When several timed power plans are scheduled for the same day, only the earliest upcoming one fires. Once it has run, the later plans for that day are never armed, so only the first scheduled action happens. Every remaining plan should fire in turn.

The loop picks one plan by keeping a running minimum over _todayPlan. It only considers entries whose PlanTime, compared as an "HH:mm:ss" string, is not earlier than the current time. For 10:00:00, 08:00:00 and 09:00:00 it arms 08:00:00. After that plan runs, for example through computer.CloseOnTime(), nothing asks for the selection to be redone. The same single plan stays armed until some other event sets IsNew and triggers a rebuild, and until then the later plans never get their turn.

The smallest fix is to set IsNew = true right after the plan has executed. The next tick then rebuilds the list. The plan that just ran has a time that is no longer ahead, so the >= comparison drops it, and the next one becomes armed only if the first entry in _todayPlan has not yet passed. This reuses the existing rebuild path instead of adding a second index-advancing mechanism.

Some cases still need a look. If two plans share the same second, the one-second string resolution may make the rebuild skip the second plan. After a shutdown action there is nothing left to rebuild. The comment describing the selection also needs updating.

A test should pin down that, with three plans, all three fire in time order.